When loading saved options fails, the form swallows the exception silently. Every option after the failing line keeps its previous value, and the user gets no indication. The user should see the error message so that misloaded settings are noticed instead of going unexplained.

LoadOptions copies values from Properties.Settings.Default into Options inside a single try block. The comment above it says any exception ends loading at the failing line, and the options assigned after that point keep whatever values they held before. The catch is bare and empty, so the error is lost entirely. The user would then run with a mix of loaded and stale settings and have no clue why. I want to keep the overall behavior, meaning loading still stops at the failure and nothing already assigned gets rolled back. The only change is to catch the exception as a typed variable and show ex.Message in a MessageBox titled "Options Load Failure" with an OK button.

I'm not wrapping each assignment individually or resetting to defaults, because that would be a larger behavioral change than reporting the problem. The comment needs to say the error is now shown rather than not reported. I should probably check that System and System.Windows.Forms are already imported for Exception and MessageBox. A test should force a settings read to throw and confirm the dialog appears while earlier assignments still hold.